The enum helper can only hand out enum values paired with their descriptions, keyed by the Enum itself. Callers that want plain integers are left out, and so are code paths that need readable names for model properties. Add both: integer-keyed value/description pairs for an enum type, and the description of a property that falls back to its name.

Today the helper takes an enum type and builds a list of KeyValuePair<Enum, string> by calling GetDescription on each value. GetDescription works only on enum values: it returns the Description attribute text, or the name if there is none. Some consumers probably bind to controls or store values as ints, so an Enum-keyed list makes them cast. Elsewhere, model properties need a display name. I add ToKeyValuePair(Type), which converts each value with Convert.ToInt32 and returns an array. I also add a GetDescription overload for PropertyInfo. It reads DescriptionAttribute through GetCustomAttribute and falls back to property.Name, the same way the enum version works.

Convert.ToInt32 throws on enums whose underlying value does not fit in an int, such as large long or ulong values. That is probably acceptable for the enums here, but it is worth keeping in mind. Enums that have duplicate values yield duplicate int keys, which an array allows. The file's usings need to cover PropertyInfo and the generic GetCustomAttribute, so that is worth checking. Tests should cover both cases: an attributed member and a plain member, for the enum pairs and for properties.